The newer screens that derive from FenvitoBaseForm2 inherit everything from FenvitoBaseForm4, including the OK, Abbrechen and Erweitern buttons. However, those buttons do not sit on the form itself, so the derived screens cannot place and order them as their layout needs. Each screen should find buErweitern, buOK and buAbbrechen directly on the form, whichever constructor created it, so that the designer and code of the screen can arrange them.

FenvitoBaseForm2 has seven constructors. Each one only forwards to the matching FenvitoBaseForm4 constructor, and the class adds nothing else. The buttons buErweitern, buOK and buAbbrechen come from the base class, and where the base puts them still needs a look, probably into a button panel or similar container. The derived screens need them as direct children of the form, so they can position them and set their z-order.

I plan a small private helper that calls Controls.AddRange with the three buttons, and I call it at the end of every constructor body. I prefer this to chaining the constructors through this(...), because the overloads take different license and role arguments and each already chains to base. I also prefer it to moving the buttons in an override, since I want the effect to be the same no matter which constructor runs. It matters that the call comes after base construction: adding a control to a new parent takes it out of its old one, so the buttons are re-parented, not duplicated. The derived screens' own layout code, which runs later, then sets the final positions. I need to check that the base does not later touch the buttons through their old container. A test should build the form through each constructor and check that the Parent of all three buttons is the form itself.